The variable tree in the cost modeler editor breaks. Nodes built for categories, subcategories and variables get disposed as soon as they are set up, even though the tree still holds them. This can leave broken or empty entries. Also, after rows are purged and the variable list is refilled, the selected variable is not reset, so stale selection state remains. Nodes should stay valid while the tree shows them, and the variable state should be cleared after a refill.

The tree-building loops create each Node inside a using block: the category nodes from sl, the subcategory nodes from fixedCostModelToken.SubCategory, and the main variable nodes. The old comment admits the node is added to the tree inside the block and the tree keeps it. But Dispose still runs at the end of the block, so the tree ends up holding disposed nodes. That is probably where the odd rendering or failures come from. I don't want to add a dispose-later scheme. The tree owns its nodes and should release them itself, so I'll create them as plain locals and keep the braces as scoping blocks to keep the change small.

Separately, the handler that calls PurgeDeletedRows and then FillVariableList leaves the current variable selection as it was. I'll call the existing ResetVariable(false) after the refill. I still need to check what the false argument controls. A test should build the tree, confirm every node is usable afterward, then purge and refill and confirm the variable selection is cleared.